The naming in the flash animation code is misleading. In FlashAnimationControllerManager, the static field that holds the single shared manager instance is named as if it held a controller. The handler that FlashAnimationController subscribes to the manager's FlashOpacityChangedEvent is called "testEvent", as though it were a leftover experiment. Anyone reading the singleton logic or the subscription can easily mistake which object is which. I want both names to say what they hold and what they handle, with no change in behaviour.

Today FlashAnimationControllerManager keeps one static instance in a field called _flashAnimationController. GetInstance creates it lazily. CreateInstanceCore also creates it lazily and returns that same object. ResetFlashAnimationControllerManager sets it back to null. ChangedCallBack raises FlashOpacityChangedEvent on it, but only when it is non-null and the old and new values differ. The field's type is the manager, yet its name points at FlashAnimationController, which is a separate class that subscribes to the event. That is the confusion I want gone. On the subscriber side, the handler FlashAnimationControllerManager_testEvent is the real path that queues property-change work onto the calling dispatcher. Its name makes it look disposable.

I'm doing a pure rename. The field becomes _flashAnimationControllerManager, and every read and write in GetInstance, the reset method, ChangedCallBack and CreateInstanceCore follows it. The handler becomes FlashAnimationControllerManager_FlashOpacityChangedEvent, which follows the usual Source_EventName convention. Both are private, so callers outside these two classes should not be affected. I'd still search the project for any reflection or string-based references before assuming that. I'm leaving the odd lazy creation inside CreateInstanceCore alone. Changing it would be a behaviour change and doesn't belong in a rename.

Since nothing functional moves, the tests should confirm that behaviour is unchanged. Calling GetInstance twice should return the same object. After ResetFlashAnimationControllerManager, GetInstance should return a fresh one. A change in opacity should still reach the FlashAnimationController handler, and setting an equal value should raise nothing.